The document history view no longer builds against the business-objects layer. The document version action enumeration there now uses a different, consistent set of member names, but this history code still switches on the old ones. Each history entry must keep showing the same localized action label and the same detail text as before, whether that is field values, key/value details, approval step details, retention policy or work queue information. No entry should lose its label or details, or fall through to an empty one. The wanted outcome is a build that compiles again with unchanged history output.

The history builder parses each version's stored `ActionType` string into `DocumentVersion.ActionEnum` with `Enum.Parse`, ignoring case. It then switches on the result to choose a localized `SR_AVAction...` label and, for some actions, a details string. The comment above the switch says actions without a case keep their action and data empty. Every case label still uses the old member names: `Added`, `AddedAsCopy`, `Moved`, `CheckedOut`, `CheckOutUndone`, `PropertiesUpdated`, `UploadedRevision`, `BeginApprovalProcess`, `WorkQueueAssignment`, `AnnotationsUpdated`, `DistributedSignatures`, and so on. The enum now exposes `Creation`, `Copy`, `Move`, `CheckOut`, `CheckOutUndo`, `CheckIn`, `Append`, `Replace`, `Properties`, `UploadNew`, the `ApprovalProcess...` family, `RetentionPolicyAddUpdate`/`RetentionPolicyRemove`, `WorkQueueAssign`/`WorkQueueRemove`/`WorkQueueExpirationAssign`, `Annotations`, `MakeSearchable` and `SignatureDistribution`. This file therefore fails to compile.

The fix is to rename each case label to its new counterpart and leave the body alone. The pairings are mostly plain tense or word-order changes, but a few need care. `SetPriority` becomes `ApprovalProcessPriorityAssign`. `Approved`, `Rejected` and `ProcessVote` move under the `ApprovalProcess` prefix. `WorkQueueDeparture` becomes `WorkQueueRemove`, and `WorkQueueExpirationChange` becomes `WorkQueueExpirationAssign`. For each of these I match on the resource key the body already uses. `SR_AVActionSetPriority` stays with the priority case, and `SR_AVActionWorkQDeparture` stays with the removal case. That way the label and the detail source (`ApprovalProcessStep.XmlToDetails`, `WorkQueueDocument.XmlToDetails`, `DocumentRetentionPolicy.XmlToDetails`, `Document.XmlToDetails`, `ConvertXmlFieldsToString`) stay attached to the same logical action.

I considered adding compatibility aliases to the enum or mapping old strings to new ones here. I don't want that. The other callers being updated in the same effort, such as the check-in/check-out code passing `DocumentVersion.ActionEnum.CheckOutUndo` to `AddVersionMinor`, already use the new names. Aliases would keep two vocabularies alive, and duplicate enum values would make `Enum.Parse` and `ToString` round-trips ambiguous. Renaming the labels keeps one name per action.

The main edge case is the parse itself. It runs on strings already stored in version rows. If historical rows hold the old textual names, `Enum.Parse` would now throw for them instead of landing in a case. Ignoring case does not help when the words differ, as in `Added` versus `Creation`. I need to check how `ActionType` is persisted, whether by name or numeric value, and whether existing data is migrated. That is outside this file, but it decides whether old history still renders. The case just below `WorkQueueExpirationAssign`, along with `SignatureSubmission`, already compile under their current names and need no change.

Other places switch on the same enum. The MaterialDesign data access history code is being moved to `Creation`, `Properties`, `Copy` and `Move`. I should search the solution for every remaining `DocumentVersion.ActionEnum.` reference so nothing still uses an old member. The compiler will catch those, but string comparisons against action names would not be caught, so they also deserve a look.

A test should build a `DocumentVersion` for each enum member, run it through this history builder, and assert the expected `SR_AVAction...` label and detail source. The renamed pairs are the ones most likely to be crossed: priority, vote, approve/reject, work queue removal and expiration, and retention add/update versus remove. A second test should feed in a stored `ActionType` string of the form actually persisted today and confirm it still parses and displays.